The GL reports can show a cash position, but they have no cash/bank book: a listing, account by account, of each voucher line with a running balance. Users need to see, for each cash or bank account, the balance brought forward before the period and then every line in the period with date, voucher type and number, description, party, debit, credit and the balance after that line. There should be two forms of the report. One lists only accounts with lines in the period. The other also lists accounts that have a brought-forward balance but no lines in the period.

The data layer in GLDataLayer.GL already serves the cash position report. It summarises voucher lines into a table keyed by account and cost centre, using the Row helper that finds or creates the row for a given VD_ACC_CODE and VD_COSTCNTR_CODE. That gives totals only. Nothing returns the individual GL_VCHRDETAIL lines per account with a balance carried from line to line, so a cash book cannot be built from what exists.

I'll add a method next to the cash position code with the same inputs: a movement condition with its own values, and an opening condition with its own values. The existing convention seems to be that each condition uses @0..@n-1 and the company code is bound one past the end. So the company filter is written as @ followed by values.Length, and VoucherEnquiryDL.With probably appends the company code to the array. Because each condition is numbered independently, the two queries must be built and bound separately. A single combined statement would make the caller's placeholders collide.

A running balance is awkward in plain SQL with IFNULL, and window functions probably can't be relied on here. So I'll run two simple queries and build the result in memory. The first query fetches the period lines joined to GL_CHARTOFACC for CA_TITLE, with null amounts turned into zero, ordered by account, date, voucher type and number. The second query groups the opening lines per account into debit minus credit. I then build a "CashBook" table with string columns for the descriptive fields and decimal DR, CR and BALANCE columns. For each account I write one "Opening Balance" row with zero debit and credit and the brought-forward balance, then one row per line. Each line adds DR minus CR to the balance. Dates are formatted as yyyy-MM-dd strings so the report doesn't depend on locale.

Several edge cases need care. An account with lines but no opening lines starts at zero. With onlyActive false, accounts that appear only in the opening query are added too, so they get just their opening row. The left join means an account missing from the chart gives an empty title rather than dropping the lines. Account codes are used inside DataTable.Select filters, so single quotes must be doubled. I use a SortedDictionary to get a stable account order. I rely on Select with an empty sort to return the lines in insertion order, which keeps the SQL ordering within each account. Error handling follows the surrounding code.

Around this, the report interface and its implementation each need two entry points. Both take the same four arguments as RptCashPosition: one passes onlyActive true and the other false. Both wrap the DataSet in the envelope and log errors the way the cash position report does. The menu side needs indexes for the general ledger module, the GL reports group and the cash/bank book link. One page also needs its Utilities reference adjusted so those enums can be reached.

A test should check these behaviours. The opening balance is debit minus credit over the opening condition only. Each line's BALANCE equals the previous balance plus DR minus CR. The active-only variant leaves out accounts with opening lines but no period lines, while the other variant lists them with a lone opening row. An account code containing a quote still matches its lines. Conditions whose placeholders overlap, both starting at @0, bind to the right values.